The business-layer repositories for sub-training lists, sub-skills, sub-departments, sub-sick-paid, sub-absence-paid, sub-sick-types and probably others no longer line up with the data layer's count and object-list methods. They pass their WHERE/ORDER BY text under an argument name the data layer no longer accepts, so the project does not build. I want every one of these repository calls to match the data layer's current parameter name, customSQLString, so the solution compiles again. The duplicate-name checks and the filtered, sorted lookups should keep returning exactly the rows they return today.

In this repository, the duplicate-name check builds "WHERE STR_Code <> @code AND STR_Name = @name" and passes it to DataLayer.GetDataLayer.GetCount<SUBTRAININGLISTDTO>. Any count above zero means the name is taken. The three list methods build a WHERE clause on STR_TRL_Code or STR_Code, each ending in "ORDER BY STR_Name ASC", and pass it to GetObjectList<SUBTRAININGLISTDTO> before wrapping the result into List<SUBTRAININGLIST>. Every one of these calls hands over the SQL text with the named argument sqlFilter.

C# binds named arguments by name. If the data layer's optional parameter is now called customSQLString, each sqlFilter: call fails to compile. That is the probable cause, though I still want to confirm the current GetCount and GetObjectList signatures. I will keep the calls named and change only the name, rather than make the SQL text positional. The parameter is probably one of several optional ones, so passing it by position risks binding to the wrong slot. Using the name also matches how parameters: is already passed. The local variable can stay sqlFilter, because only the argument label is wrong. I am not changing the SQL text, the parameter lists or the wrapping.

The string is not always a WHERE clause. The sub-departments repository passes only "ORDER BY SDP_Code ASC" under the same argument. So the data layer must still treat this text as a free tail added to its own SELECT, and I should check that the renamed parameter keeps that meaning and does not now expect a full statement. If it did expect a full statement, the new name would hint at it, and every caller would then be building the wrong SQL.

The same relabelling is needed in the sub-skills, sub-departments, sub-sick-paid, sub-absence-paid and sub-sick-types repositories. I will search the whole solution for any remaining sqlFilter: labels on these data-layer calls, because the compiler will flag each one. For tests, a clean build is the main check. Beyond that, a test should show the name check still returns true for a name held by a different code and false when only the row's own code has it. It should also show that the list lookups still filter on the parent code and come back sorted by name.